During a firmware update, the input locker shows its loading bar, but the "Updating firmware" message stays invisible. The firmware update sets the message string but never explicitly enables the message text. The message text should be visible by default, so users see what is happening while input is locked.

Right now `InputLockerManager` keeps a static `_messageTextEnabled` flag that starts out false. A caller that only calls `SetMessageTextString` gets the string assigned, but the `messageText` object stays hidden. The firmware update flow does exactly that, so the locker appears with a loading bar and no explanation. I could make every caller also call `SetMessageTextEnable(true)`, or have the string setter enable the text implicitly. Changing the default of `_messageTextEnabled` to true is simpler and matches what callers expect. A caller that really wants the text hidden can still call `SetMessageTextEnable(false)`. The flag is static, so its state probably carries across uses of the locker. Whether the enable state is reset when the locker is disabled still needs a look.

In the existing locker test, I'll drop the explicit `SetMessageTextEnable(true)` call so the test sets things up the way the firmware update does. I'll then assert that the `messageText` GameObject is active after a frame. That pins the new default, alongside the existing checks on the loading bar value, the message string and the disabled spinner.